The project-level sales-tax model in Ixrerio.MP.ProjPLShared does not build. It refers to availability flags, a date save format, an audit type and a resources namespace under names that the libraries it depends on probably do not define. Until it compiles against them, the sales-tax dialog cannot ship. The dialog should keep its behaviour: it is read-only when the estimate is locked or the user may not change taxes, it lists tax types according to the material-matrix flag, and it stamps and audits a user's tax edits.

The model decides three things. It sets ReadOnly from EstData.IsReadOnlyStatus() and an availability check that currently names AvailableEnum.SalesTaxActions. It chooses between the MM and O&P tax-type lists using AvailableEnum.SalesTaxMatMatrix. When the new taxes differ from EstData.Prm.SalesTaxes, it assigns them, stamps SalesTaxModified with a XWDateTime built with SaveFormat.DateTimeNoTimeZone, sets SalesTaxModifiedByUser, and writes a project audit entry of AuditType.SalesTaxes. Those enum members, and the Core.MP.Resources using, are probably absent from the referenced libraries, so the file fails to compile. Sibling files in this namespace have the same kind of mismatch.

I could add the missing names to the enums as aliases, the way missing SmartList flags are appended at the end of that enum. Here, though, the enums probably already have members with the intended meaning: ModifyTaxes, TaxMM, SaveFormat.DateTime and AuditType.SalesTaxChanged. Aliases would give one flag two names. So I switch to the existing members and drop the using, since nothing in the file should need it. The SalesTaxWithZeroAddons check is left untouched.

One point is not a pure rename. SaveFormat.DateTime may write the modification stamp with time-zone information where the old name implied none. I still need to check how SalesTaxModified is read back, and whether older estimates load alongside it. The audit trail will now record SalesTaxChanged entries, and any report filtering on the audit type should be looked at. A test should pin down three things. ReadOnly follows ModifyTaxes availability. The MM type strings appear only when TaxMM is available. A real tax change sets SalesTaxModifiedByUser and writes one audit entry, while an unchanged set writes nothing.